Importing land data from the other software through frmLayThongTinTuPhanMemKhac gives the imported land users codes (Ma_CSD) starting from 1. This happens even when the commune already has land users under those codes. Each imported owner and parcel can end up sharing a code with an owner who is already there, and the links between owners, parcels and co-owners get mixed up. The import should give new owners codes after the largest code already in use. The test for this import should check that behaviour.

Right now the import handler sets its counter mhainDangKy to 0 and adds one to it for each HOSO row. It uses that value as Ma_CSD for both the CHUSD insert and the matching ThuaDat row, and that shared value is what links them. The counter restarts at 0 on every click and never looks at existing data. If the commune already has a ChuSD row with Ma_CSD '1', the first imported owner reuses that code. The comment above the '-1' placeholder owner ("..Thùng rác") also says the counter starts at 1.

The fix is to seed the counter from the largest Ma_CSD already in use before the loop runs. clsRes.F_MaxCongDon already returns that, so I call it on a connection built from GlobalDefining.sConn and read the result with long.TryParse. If the parse fails, the counter stays at 0, so an empty commune keeps its old numbering. I could work out a max query inline, but reusing the existing helper keeps the rule in one place. The placeholder with '-1' still can't collide, because the counter starts after the largest Ma_CSD in use and only goes up. I'll reword both comments to match. Whether F_MaxCongDon limits itself to the current Ma_Xa and compares codes as numbers, not as text, still needs a look.

In the test, I put a ChuSD row with Ma_Xa '77777' and Ma_CSD '1' ("Đã Có") in place before opening the form. The assertions then expect the imported owner "Võ Tâm" with Dia_DanhO "Xâm canh" under Ma_CSD '2'. They also expect the parcel at 4/5 to carry '2' with its area, land use, origin and certificate fields, and the co-owner "Lý" in DongChuSuDung under '2'. That pins down that the code goes after the existing maximum and that the links stay consistent.